The lower font-size bound of 6 is written as a bare literal in every place that clamps font sizes for annotations, titles, axis labels and axis scales. The upper bound already has a named constant. Use one named minimum everywhere, so the range is defined once, the two bounds read alike, and a future change to the minimum cannot leave one dialog out of step.

In this file, three spots clamp a font size before it is stored or shown: the annotation size iAnnoFontSize, the AxisLabelFontSizeCombo text and the AxisScaleFontSizeCombo text. Each writes "if (siFontSize < 6) siFontSize = 6;" and then checks against ifontSizeMax30. The other font dialogs repeat the same pair with iFontSize, isize, sFontsize or iHeight. The upper bound is named and the lower one is not, so the two are inconsistent, and a change to the minimum would mean hunting down every literal 6.

I am replacing both the comparison and the assigned value with ifontSizeMin6 at every clamp site, in this file and in the sibling font-handling files, so all dialogs share one range. I assume ifontSizeMin6 sits next to ifontSizeMax30, but I still need to check where it is declared and that its value is 6, so behaviour stays identical. I considered a shared clamp helper, but it is a larger refactor. The existing comments mention 6 and that a 0 or negative size shows as 6, which stays true. A test should confirm that sizes 0, negative and 5 become 6, that 6 is kept, and that values above the maximum still clamp to ifontSizeMax30.